The pending index task queue and its guard lock now belong to a different type. This code still reaches them through BookSearchEngine. When a book is deleted, its queued indexing tasks must still be dropped from the real shared queue, under the same lock the indexing workers use. Otherwise the project fails to build, or stale tasks keep indexing a book that no longer exists.

When a book is deleted, this block takes BookSearchEngine.AddOrRemoveTaskLock. It then walks BookSearchEngine.TaskList from the end toward index zero. It removes every entry whose IndexTaskType is Index, whose BookToken and indexBook are non-null, and whose indexBook.dsf3r3d equals id. The task list and lock now live on mdsiowoeroriee, so these references must point there. I could leave a forwarding member on BookSearchEngine instead. I'd rather not. Two names for the same lock make it easy for some caller to end up locking a different object than the workers. Pointing straight at the owning type keeps one source of truth.

The logic itself stays exactly as it is. The backward loop keeps indices valid across RemoveAt. The null guards on BookToken and indexBook remain. Only Index tasks are dropped, and other task types stay queued. Every other site with the same pruning pattern needs the same retargeting. That covers the controls code, the interface tab code, both tab sides, and the library-level pruning that uses Monitor.Enter. I should search the project for any remaining BookSearchEngine.TaskList or AddOrRemoveTaskLock uses. A test should queue Index tasks for two books plus a non-Index task for the deleted book. After deleting one book, only that book's Index tasks should be gone.